Swiper2 still calls the old names for the target checks, attribute writers and designer-binding helpers. The rest of the model layer (RadioGroup2, RichText2, RadioTag, VideoComponent, SpanContainer and others) is moving to a single renamed set. Until Swiper2 follows, it is out of step with its siblings and probably will not build against the updated base classes. Please bring Swiper2 in line without changing its output. Native targets must still get their tag and title handling, Caption, Title and Footer must be written as they are today, and the designer properties must keep their order.

Swiper2 asks the transform context whether it is on a native target in two places. One is the tag choice: when `IsNativeTarget()` is true it returns `ResourceKeys.avrr()`, with an earlier branch returning `avsj()`. The other is `WriteEmptyHook`, where it writes the base output first and then builds a title model only on native targets with a non-empty Title. In `WriteBindAttributes` it writes Caption and Title through `WriteMappedAttribute`, passing a second name and `LanguageType.WebHtml`. Footer goes through `WriteRawAttribute(writer, key, Footer, context)`. The designer bindings register five entries with `AddHashListItem`, and the footer entry passes fewer arguments than the others.

The sibling models are switching to one vocabulary. The native check becomes the `IsNativeHtml` property, and RadioTag and another widget fold their app-target check into it as well. The mini-program check becomes `IsWeiXinHtml`. Binding registration becomes `AddBindingItem`, and plain attribute writes become `WriteAttribute`. Swiper2 is one of the remaining callers of the old names. The fix is to rename its calls, not to keep the old helpers alive as aliases. Aliases would leave two names for the same thing, and the other models are clearly moving away from that.

Most of the work is mechanical. `IsNativeTarget()` becomes the `IsNativeHtml` property in both places, with the same branch bodies. `WriteMappedAttribute` becomes `WriteLanguageAttribute`, keeping both key pairs and the `WebHtml` argument. All five `AddHashListItem` calls become `AddBindingItem`, with the same keys in the same order: title, subtitle, description, caption, footer. The footer call keeps its shorter argument list, so `AddBindingItem` has to accept that form.

The Footer write is the one call that needs care. The replacement `WriteAttribute` takes the key and value first and the writer and context after them, whereas the old raw call put the writer first and kept the context last. All four arguments are strings, a writer and a dictionary, so a swapped pair would probably fail to compile rather than go wrong quietly. Still, `WriteAttribute` also exists as a virtual with a trailing `AttributeValueQuote`, which some models override. I need to check which overload the four-argument call binds to, and whether it still writes the value raw. It must not route Footer through the binding path, because the comments say Footer is written raw and read back with `TryMatchAttribute`.

I also need to confirm that `IsNativeHtml` covers the same set of targets that `IsNativeTarget()` did for Swiper2. Elsewhere, both the old native check and the old app check now map onto it. If the two sets differ, Swiper2's tag and title behaviour would change on some target. That needs a look at the context class before I rely on it. The comments stay as they are, since none of the behaviour they describe changes.

Tests should fix the output per target. On a native target with a Title, Swiper2 should return the `avrr` tag and emit the title model after the base output. On a native target with an empty Title, it should emit no title model. On a non-native target, neither should happen. Caption and Title should come out with the same names and values as before on WebHtml and on other targets. Footer should be written raw and read back correctly. Finally, the designer binding list should contain the five entries in order, with the footer entry carrying only its shorter argument set.